The registration form's code is cluttered with throwaway booleans. Nearly every condition is first stored in a local named flag, flag2 up to flag10, and then tested on the next line. This is worst in the long nested validation chain and in the focus and hover handlers. The names say nothing about what is being checked, and they double the line count of each branch, which makes the validation order hard to follow. I want each condition written directly in its if statement so the form reads plainly. Behaviour must stay exactly the same, and the same cleanup should apply across the project.

Right now the registration form routes every decision through a temporary local. Form_Reg_Closed stores whether closeMode is 1 in flag and then branches on it. The validation routine goes through ten of these in a nested else-if ladder:
- a Chinese-character check on duiuser via 功能函数_新_.HasChinese
- empty checks on duiuser, duiemail, duipass1 and duipass2
- a mismatch check between the two passwords
- an email check that looks for both an "@" and a "."
- length checks: password under 6, username under 5
- finally, whether num is still 1

Each of the focus and hover helpers does the same with a single Focused property. So do the four *_FocusedChanged handlers. The locals have no meaning beyond "the condition on the line above", so their names hide what is actually being tested.

The fix is to inline each expression into its if. I'm choosing that over giving the booleans descriptive names, such as passwordsDiffer. Naming them would keep twice the line count and still scatter the logic. Each local is used exactly once, right after it is assigned, so the names would add nothing.

I also considered collapsing the ladder into guard clauses or early returns, since every branch except the last sets a border image and sets num to 0. That would restructure control flow in a method whose result and num handling I haven't fully traced. That is more risk than a readability pass should carry, so the nesting stays as it is.

The edge cases are about keeping semantics identical:
- The email test uses the non-short-circuit | operator between two Strings.InStr calls. I keep it as | rather than switching to ||. Both operands are side-effect free, but keeping it avoids any change in evaluation.
- The focus helpers have empty then-branches with the work in else. Inverting them to if (!x.Focused) would be tidier, but it is a separate change. I leave the empty bodies so each edit is a pure substitution of the expression for the variable.
- Each flag is assigned once and read once immediately, with nothing in between. So inlining cannot reorder any evaluation.
- None of these flags is read again after its if. Still, before deleting each declaration I need to confirm the name isn't referenced later in the same method.

The same pattern runs through the other files:
- the utility class: 测试, the menu-item loop, checkIsUrl, the image byte comparison
- the property setters that unhook and rehook event handlers around a null check
- the new-tab routine driven by newTabOK

In the setters, the two null checks sit on either side of the field assignment. Inlining them is still correct, because each check reads the field at the point where it is evaluated, just as the old flag did. Those files need the same mechanical treatment so the project reads consistently. Any explanatory comments that mention the conditions, like those in the tab routine, should stay accurate since the logic doesn't move.

To verify, the form should build and behave exactly as before. A test should pin down which picture box gets textbox边框3 and whether msg is hidden for these inputs:
- an empty username
- a username containing Chinese characters
- a username shorter than 5
- mismatched passwords
- a password shorter than 6
- an email missing "@" or "."
- a fully valid set

It should also confirm that closing with closeMode 1 shows Form_Login2 and resets closeMode to 0. Focus changes should still swap in textbox边框2.